When a scheduled download pulls records from a recorder but the data file cannot be written to disk, the recorder is still put back into recording as though the download had succeeded. The user is not told clearly, and the unsaved data can be overwritten by the new recording. The wanted behaviour is that a failed save is reported with the "download failed" message and that recorder stays stopped. Other recorders in the same run, whose files save fine, should record again as before. The multi-recorder scheduled-download test should cover this case.

Today the download path restarts recording whenever the downloaded record count is above zero. It does not check whether DownFinish actually saved anything. On the production side I am adding a saved-row count that DownFinish sets and the download path clears before each run. Recording restarts only when that count is non-zero or a serial download is still running, and AutoStartRecord returns early when the finished download saved nothing. This test is where I pin that behaviour down for two recorders at once.

To force a save failure without mocking, I create a directory at the exact path the file would be written to. For DSR0001 I read RecordStartTime and RecordEndTime from AT+TakeRecordSet, format both as yyyyMMddHHmmss, join them with an underscore and add .dsrf, all inside DSR0001's download folder. Before that, I wait a little and send AT+BackStandby so the recorder has a fresh record period to download. I use Answers.Do to capture msgbox_text and confirm the dialog. I delete the directory right after the run, before the asserts, so a failing assert does not leave it behind. Then I check that the shown text starts with MSG_TXT_DownloadFailed, that DSR0001 reports WorkState=1, and that DSR0002 reports WorkState=2.

The tests now drive the scheduled download twice in this file and also in the LAN test, so the inline reflection call on timer1_Tick moves into a shared App.ScheduledDownload helper. The old code invoked a single tick. The helper ticks five times, because a run probably holds off the next one for a few ticks via the auto-download counter, and then clears useAutoDownloadData itself. Because of that, the finally block no longer needs to reset useAutoDownloadData, but it still resets useNetView and saves the settings.

The fault counter is off by one. Splitting the log on "Process handle failed" gives one piece more than the number of occurrences, while a missing file gives 0. If the log does not exist when the baseline is taken and is created during the run, the count jumps from 0 to 1 with no fault logged. Subtracting one makes it a true occurrence count in both cases. I leave the fault assertion where it is, after the successful run, because the deliberate failure might log through DownLoadSave. That still needs checking.

Edge cases: the second run must only fail for DSR0001, since DSR0002's file name differs and its folder has no directory in the way. A serial download that is still in flight when DownLoadProc returns must not be treated as a failure, which is why the running flag is part of the guard. The LAN test gets the same failure check against LAN0002 by replacing its saved file with a directory.